Several test classes repeat the same code that reads the first-column names out of a profiles or processing grid and that makes the row with a given name the current row. I want this in one place, so the tests read clearly and stay consistent.

Right now the tests for profiles and processing each build `Enumerable.Range(0, grid.RowCount)` over `GetCellValue(0, r)` by hand. Some do it to list the names, and some to find a row index with `First` and then set `CurrentCell` to that row's first cell. The assertions wrap the list in `Assert.Contains` or `DoesNotContain` with a predicate lambda. I'll add two static helpers to the shared App test class, next to `Last<T>` and `Area`. `Names` returns the first-column strings as an array. `SelectRow` sets `CurrentCell` to the row whose name matches, the way a user's click would.

Then the callers shrink. `OpenProfile` and the processing opener call `SelectRow`, and the assertions become `Assert.Contains("copyme", ...)` on the names. One behaviour shifts. When a name is missing, `First` used to throw. Now `Array.IndexOf` returns -1 and the `Rows` indexer fails, which is probably an out-of-range error instead. That still fails the test, so it's acceptable. The existing tests that open, create and delete profiles already cover this.